When a spell is played, it resolves as it enters the board and then goes straight to its owner's graveyard. Because of this, no board view of the spell ever appears, for either the local player or the opponent. The player gets no visual sign that a spell was played and resolved on the board. The board view should appear on the caster's side while the spell resolves, then leave along with the card once it is in the graveyard. The card's movement and its effects must not change, and no spell view should be left on the board afterwards.

At present the client creates a spell's board view only during board syncing. `SyncBoard` looks for spell cards in the board zone that have no entry in the `boardSpells` dictionary and gives each one a `BoardSpell` instance. `SyncViews` later destroys any entry whose card is on neither board. The timing defeats this. When the local player plays a card, `effectSolver.MoveCard` moves it from Hand to Board, and a spell resolves on entry and moves on to the graveyard within that call. So by the time `SyncViews` runs, the spell is no longer in `boardZone`, and `SyncBoard` never sees it. The opponent's path has the same problem: the card is added to the destination zone, resolves, and leaves before any sync. The dictionary and its cleanup loop end up tracking something that never exists.

The view should therefore not come from the zone's contents but from the act of playing the spell. In both places where a card is put on the board, I will check `cardType.name == "Spell"` first. If it is a spell, I instantiate `boardSpellPrefab` under the matching board's transform: `playerBoard` for the local play and `opponentBoard` for the opponent's move message. Then I do the move and call `Destroy` on the instance straight after. I rely on Unity's `Destroy` being deferred to the end of the frame. The view is there while the spell resolves and during the rest of that frame, and it is gone one step later, at the same point the card is already in the graveyard. I don't need to keep a reference to the card, so the `boardSpells` dictionary, its cleanup loop in `SyncViews` and its creation loop in `SyncBoard` can all go.

With spells no longer handled separately, the `SyncBoard` filter that skipped spells becomes a plain "no view yet" check. A card left in the zone then gets a view from `boardAbilityCardPrefab` or `boardCreaturePrefab`. That is only sound if a spell never stays on the board after its move. It probably doesn't, since it resolves on entry, but this still needs a look. Otherwise a lingering spell would get a creature view. The summary comment that described the dictionary also needs a look, so it doesn't end up describing the next field. I also want the comment in the play method to say that the spell's view stands while the spell resolves and goes with it to the graveyard.

The opponent path needs the same care as the local one. The card may come from `NewCard` when the opponent's hand holds no such instance, and the spell check must happen before `AddCard`, because that is where resolution happens.

The existing battle test currently asserts that no `BoardSpell` exists after the spell resolves. It should now pin down both halves. Right after the play, with the card already in the graveyard and life at 7, a `BoardSpell` should exist. After one `Host.Step()`, none should remain. The test's comment should be updated to say the board view goes with the spell rather than that none stays.